In the plane comparison, the local holding the origin tolerance is named `scale`, but it is really a distance tolerance for the origin. Across this codebase `scale` usually means a display scale, such as `Toolbar.Scale(view)`. The name should say what the value is, without changing behaviour, so readers stop confusing the two.

Right now the method works out 1e-6 × (1 + |x| + |y| + |z|) from a's origin, stores it in a local named `scale`, and passes it to `a.Origin.EpsilonEquals(b.Origin, ...)`. The axes are checked with a fixed 1e-6. The comment above already calls this number the origin tolerance, so the name does not match the comment. Elsewhere, for example in label hit-testing, `scale` holds `Toolbar.Scale(view)`, a display factor. Reading `EpsilonEquals(..., scale)` makes you stop and wonder whether some view scaling has got into a geometry check.

I'll rename the local to `originTolerance` and leave the formula, the comparison and the axis checks exactly as they are. I won't inline the expression, because the comment and the name together explain the choice better than a long inline argument would. This is a pure rename, so there is nothing else to update. Any existing equality tests should pass unchanged. If a test is added, it should pin that origins about 0.0009 apart near (1000, 0, 0) still count as equal.